In the inhot preview panel, selecting the 45° or 60° auto-roam radio button currently starts the three-point roam instead. Each button should start the auto-roam mode it is labelled with, so operators get the movement they actually chose.

Both Rb45_CheckedChanged and Rb60_CheckedChanged set ACTIONTYPE to INHOT_ACTIONTYPE.INHOT_THREEROAM before calling BLL.HandlePreviewPanel.Altato_SetInhotAction with PreviewID and Speed. So the two radio buttons are indistinguishable from the three-roam option. The cause looks like a copy-paste of the three-roam handler that was never adjusted. The fix is to assign distinct values, INHOT_AUTOROAM45 and INHOT_AUTOROAM60, in the matching handlers and leave the Altato_SetInhotAction call and its arguments unchanged.

Those enum members probably don't exist yet, so INHOT_ACTIONTYPE needs them. Whatever consumes the action type in Altato_SetInhotAction, and anything downstream, probably has to map them to the right device behaviour; that still needs a look. One edge case: CheckedChanged also fires when a button is unchecked, so the handlers run on deselection too. That behaviour stays as it is. A test should check that selecting each button passes the matching enum value, not INHOT_THREEROAM.